The BLE module keeps its own running list of every completed Brayden cycle and exposes it, along with the captured screen visualizers, as public read-only properties. Nothing should depend on that history living inside the module. Completed cycles are already reported through the cycle-completed event. The module should stop accumulating this duplicate state so it holds only what it actually needs during a session.

Right now, when the current cycle finishes, the module clears `_currentCycle`, appends the cycle to `_recordedCycles`, raises `CycleCompleted`, and puts the mannequin back into the compressions state if the monitor is active. `ResetData` clears the list along with the captured screens. The list only feeds the public `RecordedCycles` property. `CapturedScreens` is likewise just a read-only view over `_capturedScreens`. The event already hands each finished cycle to whoever needs it, so the stored list is a second source of truth. It also grows for the whole session until someone remembers to call `ResetData`.

I'm dropping the list field, both public properties, and the two places that touch the list. `_capturedScreens` itself stays, because `ResetData` still destroys those game objects and clears it; only the public accessor goes. I'm not keeping `RecordedCycles` as an obsolete shim, since that would keep the state around. Before I finish I need to search the project for any callers of `RecordedCycles` or `CapturedScreens`. Those callers, probably result screens or reporting code, would have to build their own list from the completion event instead. A test should check that completing a cycle still raises the event exactly once and still resumes compressions while the monitor is active. It should also check that `ResetData` still destroys the captured screens and clears `_currentCycle`.